The iPP320 wrapper's forwarders for the connection-state, power-up and card-swipe/key-press callbacks can throw a NullReferenceException. This happens when a subscriber detaches on another thread between the null check and the call. Those callbacks should either reach the handler or quietly do nothing, and never crash.

MyConnectState, MyPowerUp and MyMsrDisp each read their delegate field twice: once to test it for null and once to invoke it. The existing comment in MyConnectState already notes the problem. If another thread removes the last handler between the two reads, the second read sees null and the callback blows up inside the device event path. The fix is to copy m_OnConnectionState, m_OnPowerUp and m_OnMsrDisp into a local, check the local, and invoke the local. Arguments pass through unchanged. The null-conditional invoke form would work too, but the local copy fits the older style of this file and is clear to anyone reading it.

The edge case that remains is a handler called just after it unsubscribes. That is expected with this approach. A race like this is hard to force, so a test is probably limited to checking that each forwarder stays silent with no subscriber and forwards its arguments when one is attached.